Several calls into the camera manager and save data rely on unstated default arguments, such as follow-target add/remove and marking a chest opened for a room. Readers cannot tell what values apply. Every caller should state them explicitly, without changing how rooms, chests or cinematics behave.

Right now Room adds and removes cameraTargetOverride as a follow target with only the target argument, and records an opened chest with only the room and RoomRelativeChestSaveGameKey. Each call silently takes whatever defaults the callee declares. The same pattern shows up in the Baron boss encounter and seal cinematic, with SetCameraToRoom, SetActor and PerformGenericWhiteBloomFlash. Those defaults are probably being dropped from the CameraManager, save-data and cinematic signatures, so every call site has to supply the value itself. I prefer that to leaving the defaults in place, because a hidden default can change under a caller without notice.

The main risk is passing a value that differs from today's behaviour. For each call I pass what I expect the default was: 0f for the follow-target calls, true for the chest, false for SetCameraToRoom, 0 for SetActor and null for the flash. I still need to confirm each one against the old declarations. The guards stay the same: the isCameraTarget and null check on cameraTargetOverride, and the level and CurrentRoom null check before saving the chest. Other callers of these methods in files I haven't touched will also need updating, so the build will show me where. A test should check that entering and leaving a room still moves the camera follow the same way, and that opening a chest still records it as opened in the save data.